The friend screen flows beyond viewing and deleting a friend have no end-to-end coverage. Nothing checks that a request sent from the recommended list reaches the other player's mail, that buying friend slots charges gems and enlarges the list, or that accepting an invitation from the post box makes both players friends. Nothing covers the failure paths either: too few gems should show the gem-shortage popup, and a full friend list should refuse an invitation. These paths touch both client and server state, so they need tests to catch regressions.

The friend tests currently drive a GameHost through the friend screen and cover a friend's info view and deleting that friend on both sides. The rest of the friend features go through the same host, screen renderer and server state, but no test runs them. I want two new facts alongside the existing ones: one for the paths that should succeed and one for the paths that should be refused.

The success test opens the friend screen with the existing OpenFriendScreen helper and switches to Tab_Find_Friend. It waits until the rendered screen lists "Search_id: Elka" and clicks the recommended entry, then expects "Friend request sent to Elka.". The render only shows the client's side, so I also check the server. Under a lock on host.Server.State, I use the existing Other helper to look up account 905 and assert that its mails hold one with iMailType 1, iFromUserId equal to our account id, and szParam equal to our nickname. That checks what the request actually wrote, not just the popup text.

Next comes buying slots. I record iUserGem and iFriendSlotNumber first, go back to Tab_My_Friend, wait for Aria to render, then click bt_add_friend. I expect the "Add friend slots for 20 gems" prompt, confirm with bt_OK, and wait for "Purchase complete.". After that the gems must be 20 lower and the slots 5 higher, and the Alliance counter must read "2/" followed by the new slot count. Checking the counter text catches a screen that the purchase did not refresh, even if the stored number changed.

For accepting, I leave the friend screen with Friend_Back_Button and wait for GameStateManager to return to NORMAL. I open the post box, wait for m_Accept_Button, switch to Tab_Message and press m_Post_Bt_YES. The test expects "Cass accepted your invitation.". It then checks the friendship on every side: 903 is in our friends, our id is in account 903's friends, and FriendManager's list includes Cass. Engine.Exceptions must be empty at the end so that no swallowed error passes.

The refusal test sets up its state on the server first, under the lock. It finds account 900, sets its iFriendSlotNumber to its current friend count so the list is full, and sets its gems to 19, one below the 20-gem price. Asserting GEM_SHORTAGE through Popup_UI_Controller's mode style is more reliable than matching popup text. The slot count must stay at 2, which I expect is the veteran's friend count. The same post box steps then try to accept Cass's invitation, and the test waits for "error_code: 12800" on screen.

The main edge case is a failure that quietly changes state. After the refusal, 903 must not be in our friends, and gems must still be 19, so neither failed action charges anything. Both tests depend on the seed data: Elka as a recommendation, Aria as an existing friend, and a pending invitation from Cass. If the fixtures differ, the setup needs another look, but no production code should need to change.